The job tests say little but take many lines. Each test writes its own loop around the engine's frame call. Related checks sit on separate assert lines. Position and scale are read over and over inside the bat loop. The fuel cell glow test has a separate problem: it first turns the back glow by hand and then checks that it is still turned. That shows nothing about what the disabled glow does by itself. I want the tests shorter and easier to scan. They should cover the same behaviour, and the back glow check should test the glow's own untouched orientation.

Today every test in JobTests steps the engine by calling Engine.Frame(length, false), either directly or in a for loop. A two-frame warm-up is written as two identical calls, and a long settle is a two-line loop. The false is always the same, and the only parts that change are the count and the frame length. A small static helper that takes a count and an optional length, with length defaulting to 0, covers every call site. The old calls with length 0 keep their meaning. The 0.1f, 0.5f and 1/60f cases just pass the length. I prefer this to wrapping the engine or adding a fixture method, because the tests only ever need the no-key frame.

In WaterSurface the step after setting alpha to 0.2f currently lasts 0.5 s. The assertion only checks that the material alpha follows the component, and it should not depend on time passing. I am making that a zero-length frame. Probably WaterMovement applies alpha every frame whatever the delta, but I still need to check that, or the test will start failing for the wrong reason. The three separate equality checks on offset, scale and alpha become one comparison of tuples. Value tuples compare element by element, and the values were already compared exactly, so nothing gets looser. A failure message now shows all three values at once, which is at least as useful as before.

In BatSpawn I give the children list a name and deconstruct position and localScale once per bat. For the uniform-scale check I build the expected vector from s.x directly instead of multiplying a unit vector by it. It expresses the same condition more plainly. The empty-spawner case at the end is unchanged apart from using the helper for its single frame. In BatFlight the final foreach over the children becomes Assert.All. The bound stays 0 to 700, and a failure now names the offending element instead of stopping at the first one with no index.

FuelCellGlow is the one real change in substance. The test assigns a LookRotation toward +X to the back glow before the frame and then asserts the rotation is still that value. That only shows the script did not overwrite a rotation the test set itself. I am dropping the manual turn. Instead I assert that the back glow's forward direction, through TransformDirection(Vector3.forward), is still Vector3.forward after the frame, so it was never aimed at the camera. This is an exact equality check, which relies on the glow starting with an identity rotation. I should confirm that Scene leaves that rotation alone, since it only sets glow positions. The front glow check and the assertion that glows[1] is disabled stay as they are.

Edge cases are few. The helper with a count of 0 would simply do nothing, and no call uses it. Float tolerances and ranges are carried over unchanged except for the WaterSurface frame length. The stray blank line inside BatFlight goes away.

A full run of the test class should still pass. WaterSurface should pass with the zero-length frame. FuelCellGlow should fail if the disabled back glow were ever rotated toward the camera. That is the behaviour the test should fix in place.